The CarInputManager does nothing right now. Its steer, throttle, brake and handbrake entry points drop their values. It never follows the vehicle that the VehicleManager selects. So on-screen or other input never reaches the car. Driving should work through it: inputs should reach whichever vehicle is current, and holding the brake while stopped or rolling backwards should reverse the car.

Every method in CarInputManager has an empty body. SteerInput, ThrottleInput, BrakeInput and HandBrakeInput discard their arguments. OnEnable and OnDisable attach to nothing. OnVehicleChanged ignores the new vehicle, and ApplyInput writes nothing. The fix is to store each input in its field (steerInput, forwardInput, reverseInput, handbrakeInput). On enable I find the VehicleManager and subscribe to onVehicleChanged, then call the handler once with currentVehicle so the current car is picked up. On disable I unsubscribe, or a disabled manager would keep receiving events. The handler sets both manager_selected_target and target. The camera and dashboard follow the VehicleManager the same way, so this stays consistent with them.

ApplyInput has to return early when target is null, since currentVehicle may be null at first. Brake means reverse only when reverseInput is positive, forwardInput is not positive, and the forward component of the Rigidbody velocity is below 1. In that case throttle gets the negated brake amount and brakeInput is zero. Otherwise brake passes through and throttle is forward. This matches the rule used in AIM_CarInput_Edys, and that file's IsReversing reads a negative throttleInput. The code assumes the vehicle has a Rigidbody. Tests should check three things. Brake at rest gives negative throttle. Brake while moving forward fast brakes. Switching vehicles retargets, and a null target is harmless.